The Android buyer app can store the user's password protected by biometrics, but it cannot yet show the fingerprint or face prompt that unlocks it during sign-in. Whichever screen is active should be able to show the system biometric prompt when the login flow asks for it. The prompt should carry the app's login title and a cancel button. A successful scan should let the flow continue, and an error or cancel should make the flow fail cleanly. This lets users sign in without typing their password.

BaseActivity is the common base for our activities. In OnResume it already attaches itself to DialogService.Current and VersionAcknowledgementDialogService.Current, so those shared services always have the foreground activity to show UI on. BiometricAuthenticationService needs the same thing. It owns the cipher for the stored password, but a BiometricPrompt must be built from a FragmentActivity. So I make BaseActivity implement the service's IBiometricAuthenticationPresenter interface and attach it as the presenter in OnResume, next to the existing attach calls. I don't have each login screen wire this up itself. That keeps the pattern consistent and covers any activity that ends up in front.

PresentBiometricAuthenticationAsync wraps the callback API in a TaskCompletionSource. The BiometricPromptCallback gets null for its first handler. Success calls TrySetResult, and an error calls TrySetException with a BiometricAuthenticationException carrying the error message. I use the Try variants in case the callback fires more than once. The prompt info uses AppResources.LoginButtonTitle as its title and AppResources.Cancel as the negative button. Pressing the negative button probably reaches the error callback, so cancel also fails the task. Callers must treat that exception as "fall back to password", not as a crash. The cipher goes in as a CryptoObject. BiometricPrompt must be created and shown on the UI thread, so I wrap it in RunOnUiThread because the service may call in from a background continuation.

I still need to check that the service's presenter interface and exception type match these names, and that it drops or replaces a stale presenter once the activity is destroyed. Tests should cover three things: success completes the task, error or cancel faults it with the message, and a resumed activity becomes the current presenter.